On the upgrade screen, the bike's locked/unlocked indicator is updated on the wrong locker panel. The panel the player actually sees does not show whether that bike is locked, so the lock state appears wrong. The visible panel should reflect the bike's true lock state.

In this branch, the code checks IsBikeLocked(no) and then toggles child 0 and child 1 of lockrs[no]. The existing comment warns that this differs from the other branches. Here `no` is 1, so the children of lockrs[1] change while the panel made active is lockrs[0]. The visible panel keeps whatever state its children last had, and a hidden panel gets updated instead. The cause is an off-by-one index. The other branches probably already map bike `no` to lockrs[no - 1].

I will index lockrs[no - 1] in both the locked and unlocked cases, so the toggled panel is the one shown. Once they match, the warning comment is no longer needed. I am not adding a special case or moving the panel activation, because the other branches already suggest the no - 1 convention.

A test should pin down two things for this bike. When it is locked, lockrs[0] shows child 0 and hides child 1. When it is unlocked, the reverse holds. lockrs[1] should not be touched.